The generated proxy classes disagree about where the nullable string-conversion helper, Optional<T>, lives. The Sis classes reach it through ValriVik.Api.GenProxy, and the Aggr classes go through ValriVik.Api.Utility. All generated types should refer to a single helper in ValriVik.Api, so the proxies stay consistent, read the same way, and keep the same parse and serialize behaviour.

Right now SisEnableAsync imports ValriVik.Api.GenProxy. Its ResultErrorCode and ResultJobid properties convert to and from their AsString backing fields through global::ValriVik.Api.GenProxy.Optional<long> and Optional<decimal>. Getters call FromString. The comments say a missing element gives null instead of 0, and that job ids use decimal so values that overflow a long still parse. Setters call ToString. The sibling Sis classes share this pattern, and the Aggr classes qualify the helper through ValriVik.Api.Utility instead. There are two paths to what is meant to be one helper, and I want a single home in ValriVik.Api.

In this file I drop the GenProxy using and point the four calls at global::ValriVik.Api.Optional<T>. I keep the full global-qualified form so this file's style stays the same and a local type named Optional cannot shadow it. The long/decimal typing and the null semantics stay unchanged. Every other proxy that names GenProxy or Utility needs the same edit, probably across many more files than the few I have open. I also still need to confirm that Optional<T> in ValriVik.Api behaves exactly like the old helpers, especially on unparsable input. A test should round-trip a null, a zero error code, and a job id larger than long.MaxValue through each property.